The category list's item template calls the Frame it builds `fra`, which says nothing about what the element is. The footer tab recognizers across the pages are named just as unevenly: `stckHome_tap`, `tapGestureRecognizer2`, `tgrOrders` and so on. The same ideas should read the same everywhere, so the view code is easier to scan and keep up. Behaviour must not change.

The template factory builds one Frame per category. It adds an active and an inactive trigger, which switch `BackgroundColorProperty` between the `Button_Orange_back_activ` and `Button_Orange_back` resources. It also attaches a tap recognizer wired to `Click_categories`, sets a bound `Name` label as the content and returns the frame. The local is called `fra`, which hides that this is a category chip. I'll rename the local to `chip` and leave `StyleId = "fra"` as it is. That string may be used elsewhere, in styles, UI tests or lookups, and changing it is not a pure rename, so it stays unless I check every place that reads it.

The same pass runs through the other page classes. Each footer recognizer held in a local becomes `tapHome`, `tapOrders`, `tapIvents` or `tapBascket`, named after the `stck*` element it attaches to. The event bodies and handlers stay exactly as they are. Because these are all locals, nothing outside each method can depend on the names. The build itself is the real check: any reference I miss fails to compile. There is nothing new for a test to pin down beyond the existing tap, trigger and navigation behaviour still working.